Book identification from InDesign document names fails because the stored document name has its ".indd" extension removed. The book-ID parser, IDUtilities.BookIdFromFileName, expects the name with that extension, so names need to reach it as the raw file name for books to be recognized reliably.

Right now the constructor sets M_DocName to idDoc.Name with ".indd" stripped via EnsureNotEndsWith, using ordinal comparison. The comment says BookId and GuessBookNum both parse this name. Since IDUtilities.BookIdFromFileName takes the file name including ".indd", handing it the stripped name probably breaks its parsing, or makes it rely on an extension that is no longer there. The simplest fix is to store idDoc.Name unchanged and rewrite the comment to say that the extension is kept on purpose. I prefer this to re-adding the extension at each call site.

Because the comparison was ordinal, names ending in ".INDD" were never stripped, so those already reached the parser unchanged. I still need to check GuessBookNum and every other reader of M_DocName, to confirm none of them relies on the name lacking the extension, for example in display text or path building. The ini path already uses GetFileNameWithoutExtension on idDoc.Name, so it does not depend on M_DocName. A test should check that a name like "xxx.indd" yields the correct BookId and book number.